Several fields on the interface settings form have names that do not match what they hold. The "not supported" labels and the tab pages are named after the wrong interfaces: the Bluetooth tab is held in a field called LanTab, and the panels for USB and LAN are called buttonPanel and settingsPanel. The two labels that show hardware DIP-switch baud rate and parity are called errorLabel and passwordStatusLabel. The form works, but the names mislead anyone reading or changing it. Each control's name should say which interface or setting it belongs to. On-screen behaviour should stay exactly as it is.

Reading the visibility logic, the code looks wrong at first. When Bluetooth is unsupported, btPanel is hidden and LanNotSupportLabel is shown. LAN support toggles settingsPanel and SerialNotSupportLabel. USB toggles buttonPanel and BluetoothNotSupportLabel, and serial toggles serialPanel and UsbNotSupportLabel. AddNotSupportLabels adds LanNotSupportLabel to LanTab, SerialNotSupportLabel to SerialTab, and so on. The mapping is consistent from end to end, so the user sees the right notice on the right page. The fault is in the names: the tab field called LanTab holds the Bluetooth page, SerialTab holds LAN, BluetoothTab holds USB, and UsbTab holds serial. The labels follow the same rotation.

Because behaviour is correct, I am doing a pure rename, not rewiring the logic. I will rotate the names onto the right controls. The Bluetooth page and its notice become BluetoothTab and BluetoothNotSupportLabel. LAN, USB and serial get the same treatment, and settingsPanel and buttonPanel become lanPanel and usbPanel. If I instead moved labels between tabs to match the existing names, I would change what users see and break a setup that works. In AddNotSupportLabels I will reorder the blocks so the Bluetooth label is built first and declares the shared size and position variables. The centring comment moves with it.

errorLabel and passwordStatusLabel only ever show the DIP-switch text. errorLabel shows it when the received baud rate is above 128, and passwordStatusLabel when parity is above 127. They also get cleared in the load path. Renaming them to dipBaudrateLabel and dipParityLabel makes that clear, and both the load-time reset and the received-data handler have to follow. The apply-warning check that tests buttonPanel.Visible also needs updating.

The designer code has to rename every one of these controls consistently, or the form will not build. I also need to check any localisation resources keyed by control name, which probably exist. A test should confirm nothing visible changes. For each unsupported interface, the notice must appear on that interface's own tab and its panel must be hidden. The DIP labels must be hidden and empty at load, and filled only above the existing thresholds.